The update tests repeat the same long chain in each test: open the main screen with the test assets, find the button, and click it. This repetition hides what each test is about and means any change to how the tap happens must be made in several places. The tests should state the tap in one short, shared step, and their behaviour should stay the same.

Right now each update test calls LaunchTests.OpenMain(assets), looks up the Button by Resource.Id.button, and calls PerformClick, all on one line. The same line appears in the copy-both-folders test, the missing-destination test and the timing test. The only setup that differs between them is which folders are created with Make and what files are written, so the tap itself is pure boilerplate. I'll move it into a small expression-bodied helper on the test class, next to the existing Files helper, and call it from each test. It uses the class's assets field, just as the inline calls do, so behaviour does not change.

I'd rather not move the tap into the constructor or a fixture. Each test has to prepare its folders before tapping, and the missing-destination case depends on leaving SystemFiles uncreated. The order of setup, tap and assertions therefore has to stay inside each test. The assertions on Message, Spinner and Device.Dialogs stay as they are. Other files in the suite may also open the main screen this way, and they probably deserve the same look. No new test is needed, because the existing ones still pin down the messages and the closing behaviour.